The scene container's accessors have opaque names like ill, ilo, ilr, ils and ilm, so GPU dispatch code such as the instance filter can't be read or checked for binding the right views to the right slots. Callers should use descriptive names that say what each one returns, without any behaviour changing.

In FilterStage, the CS_FilterInstances pass binds scene.ill(), ilo(), ilr() and ils() to slots 0 to 3 and the overlay to slot 4. It then dispatches (ilm() + 63) / 64 groups and unsets 5 resources. Nothing at the call site says which buffer sits in which slot, or that ilm is the item count the dispatch sizes against. The container type is being given readable accessors: GetBoundsView, GetPlacementView, GetIdView, GetSlotView and GetItemCount. The same renames go through the pair selector, line snapper, viewport renderer and meshlet builder, so this file only has to follow the same mapping.

This is a pure rename. I keep the slot order, the divisor of 64 and the unset count of 5 exactly as they are, because the shader's register layout depends on them. Every other caller of the old names probably needs updating before it builds. Other callers of the container should still be checked with a search. A test should pin down that the bound views and the dispatch group count are the same as before the rename.